Kartkraft telemetry is decoded against a frame layout that does not match the game's published Frame.fbs schema. Speed and RPM come out swapped, the lap count is read with the wrong width, and the motion and wheel fields are taken from the wrong slots, so slip angles and other motion data can be wrong. Frames should be read exactly as the published schema lays them out. The Kartkraft test should build its frames to that schema too, and it should check that the player's local velocity and the car's centre-of-gravity location reach the shared model correctly.

Today `KartkraftFrame` builds a dashboard table with RPM in field 0 and speed in field 1, and the lap count as a byte in field 10. It builds a 19-field motion table with the wheel vector in field 12, and wheels with a single slip field at index 0. The reader was probably written against the same guesses. So the test and the reader agree with each other while both disagree with the schema, and the test cannot catch the mismatch. Changing only the reader to suit the current test would keep that blind spot. I want the fixture built from Frame.fbs itself, with the reader brought in line with it.

Going by the schema, the dashboard has speed in field 0, RPM in field 1 and a ushort lap count in field 10. The motion table has 20 fields with the wheels in field 13. Each wheel table has two fields: a byte at index 0 and the slip angle at index 1. I set that wheel byte to a non-zero value, so a reader still looking at index 0 for slip would return the wrong number.

In motion I put 0.5 in field 6, 8 in field 7 and 100 in field 17. The new assertion expects (8.0, 100f) for `Player.LocalVelocity.X` and `CarCgLocation.X`. Because field 6 holds a different value, a reader that is off by one slot fails instead of passing by chance. The existing asserts on best lap, lap validity, lap count, wheel count and the front-left slip angle still have to pass, which pins the dashboard and wheel fields. Whatever accessors the Kartkraft reader uses probably need regenerating or re-indexing from the schema, and that still needs a look.